Each list-item response for rebar materials (and similarly concretes, instruments, provider materials, out orders, purchase order details, collections, audit processes) repeats its detail response's property list by hand. The copies can drift apart. List items should expose the same fields as their detail response without a second copy to maintain.

Right now RebarsItemResponse declares its own copy of the rebar fields: Id, OwnerId, ProjectId, MaterialId, Specifications, SingleLength, RiceWeight, IsEnable, IsUse, and the create/modify audit fields. RebarsResponse sits just above it in the same file and probably carries the same set. Any field added to one class has to be added to the other by hand, and the list and detail payloads can quietly diverge. I'll make RebarsItemResponse derive from RebarsResponse and leave its body empty. I'm keeping the item type rather than having list endpoints return RebarsResponse directly, because the name is part of the API surface and documentation, and callers may already reference it.

Before I rely on this, I need to check that RebarsResponse has every field the item used to declare, with the same types and nullability. If it lacks one, the item response loses that field. If it has extra ones, list payloads gain them. Mapping code that fills item responses should keep working, but I still need to look at it. The other item responses get the same treatment. A test should serialize a mapped RebarsItemResponse and check that its JSON field names and values match what the list endpoint returned before.